The login flow has two paths with no end-to-end coverage: the forced change of an expired password and the "Olvide mi contraseña" link that mails a forgotten password to the employee. There is also a bug in the expired-password screen. When a new password breaks the plant's password rules, the alert lists the cause of every rule, including the ones that passed. The user cannot tell what to fix. The alert should name only the rules that failed, and both flows should be covered so they stay working.

In the view model that validates the new password, the code builds the list of rules and keeps the invalid ones in seguridadContrasenasInvalidas. That list only decides whether to stop. The alert text is then joined from seguridadContrasenas, the full list, so every Causa appears whether or not the rule failed. The fix is to join the causes from the invalid list. It is a one-word change, and the comment beside it should say what it now does.

To pin this down, I want a test that logs in as an employee whose password has expired at the San Luis Potosi plant. It checks that the app lands on ResetPassword with the title "Contraseña vencida". Then it submits three attempts in order: two passwords that don't match, a matching pair with no uppercase letter, and a valid matching pair. The alerts must be exactly "Contraseñas son diferentes." followed by only the uppercase cause. After the third attempt the app must be on MenuAnterior. The employee row 2001 must hold the new password, decrypted with Encrypt.Desencripta, and EstatusPassword must be 0. Comparing the whole alert array catches both an extra cause and a missing one.

The forgotten-password test types the user into the first RadEntry and taps "Olvide mi contraseña". It then expects exactly one row in Correos, addressed to the employee's mail, with the password in the body, plus one confirmation alert. That link is probably a Label with a TapGestureRecognizer, not a Button. Tocar currently calls First on buttons and would throw there. So I'll make it try buttons with FirstOrDefault first and fall back to a label with that text, running its tap recognizer's command. Existing callers that tap buttons keep working.